The calendar sync status property that reports whether the last sync failed is misspelled as "ErrorOccured". Rename it to the correct spelling across the codebase so the public API reads properly and callers, the GUI and tests all use one consistent name.

CalendarInfo exposes a bool auto-property ErrorOccured, marked XmlIgnore, next to ErrorMsg. Every calendar sync implementation sets it to false with an empty message on success and to true with a formatted message in its catch block. That includes this task sync path, the ics, web and Google private and public syncs. The GUI loop collects ErrorMsg from every CalendarInfo with the flag set, and two tests assert on it. The only issue is the misspelling.

I'm renaming the property itself instead of adding a correctly spelled alias. An alias would leave two names for the same state. Because the property is XmlIgnore, saved settings are probably unaffected and need no migration, though that is worth confirming. The rename has to reach every setter and reader, including both tests, or the build breaks. That makes the compiler the real check. The existing tests asserting true after a failed sync and false after a successful one should keep pinning the behavior under the new name.